The TER licence calculation editor reads the extern scheme definitions from a hard-wired C:\NinjaAutoprovAppData\ folder. On a server where the application data lives elsewhere, the scheme list cannot load. It should read the file from the configured application data folder instead.

Right now the scheme-loading routine in editor_licensing_licenseCalculationTER combines the literal "C:\NinjaAutoprovAppData\" with "extern_scheme_definitions.xml". It passes the result to InOut.ReadTextData, with IsExPropertiesCSV_Missing taking any error. That literal is the problem. It assumes every installation keeps its data on drive C under that name. The same literal sits in the plain licenseCalculation editor and the BIS variant, so I replace it in all three with Consts.ConfigManager.APP_DATA_FOLDER. That puts the location in one configured place. Fixing only this page would leave the editors disagreeing about where the file is.

I still need to check that APP_DATA_FOLDER holds a path Path.Combine accepts. The old code ended the folder with a backslash, but Combine adds the separator itself, so a value with or without a trailing slash works. The XMLtoGeneric call and the clearing of cmb_schemes do not change. A test should point the configured folder at a temporary directory that holds a known definitions file, then check that the schemes appear in cmb_schemes.